The parser's operator handling is hard to read and maintain because nine binary operator token kinds have only opaque numeric names (Value20 through Value28), listed next to Equal. Anyone reading or changing the binary-operator checks cannot tell which operators are accepted. I want those kinds to have readable operator names and a short note on what the keyword check covers, with exactly the same operators recognised as before.

Two switches in this parser list the binary operators. IsKeywordKind returns true for Equal, Value20 through Value28, Value82, Value83, And and more. The switch on Reader.PeekKind() accepts Equal, the same nine numbered kinds, then Shl, Shr, To and others. Equal already has a meaningful name, and the "=" that ReportExpected reports pairs with IsEqualExpected. The nine numbered kinds are the other operator symbols: not-equal, the four ordering comparisons, plus, minus, asterisk and slash. Nothing in these lines shows which number is which symbol.

I'll give the nine kinds real names (NotEqual, LessThan, GreaterThan, LessOrEqual, GreaterOrEqual, Plus, Minus, Asterisk, Slash) rather than leave the numbers with a comment on each case. Named members read correctly everywhere they are used. Both switches handle all nine the same way, so which name goes on which number makes no difference to them. That is why I'll write a comment above IsKeywordKind saying the set is known but the one-to-one mapping is not. The comment also explains that the method, despite its name, covers operator symbols as well as operator keywords. Value82 and Value83 stay as they are because their meaning is unclear. I'm not renaming IsKeywordKind.

The TokenKind definition has to be renamed to match. I still need to check where it lives and whether any other code uses the numbered names. That matters most for code that treats each operator differently, such as precedence or code output, because there the mapping I pick would change behaviour. A test should parse an expression with each of the ten operators and confirm that the same trees and the same "expected" errors come out as before.